When the current locale has no node in the localization XML, the code falls back to en-US for its own lookups, but the data provider keeps pointing at the missing locale's node. Bound UI text then comes up empty, while code-driven entries show in English. Both should read the same fallback node.

Right now the method looks up LangNode for LangCountryForTranslationXml and then sets LocXMLDataProvider.XPath to "HPWarrantyCheck_Trans/" plus that code. Only after that does it check whether LangNode is null. If it is, it overwrites LangCountryForTranslationXml with "en-US" and looks the node up again. The existing comment says the shared code is overwritten so GetLocalizedEntry reads the same node, but the provider's XPath was already built from the unknown locale. Anything bound through the provider therefore targets a node that doesn't exist.

The simplest fix is to set the XPath after the fallback block, so it is built from whatever code survived. Setting the XPath again inside the null branch would also work, but that means two assignments that can drift apart. I'll update the comment to mention the provider too. When en-US is missing as well, the XPath still points at en-US and the method returns false, which is the same as for GetLocalizedEntry. A test should use an unknown locale and check that the XPath ends in "en-US". It should also check that a known locale keeps its own XPath.